Splitting text into paragraphs produces broken endings. With two sentences per paragraph, "A. B. C." comes out as "A. B. " and then "C.. ." instead of "C.". This garbage shows in the UI whenever text is broken into paragraphs. The last paragraph should end with one clean period when the input ends with one, and carry no trailing ". ".

SplitString appends ". " after every piece in sentencesInUI, including the last one. When the leftover sentences are emitted after the loop, it appends another '.' if endsWithDot is true. So the final paragraph gets the separator plus an extra dot. The doc comment even records the broken "C.. ." result. The cause is that the separator is not conditional. The last piece should not get ". " at all.

My plan is to keep a running index across the whole loop and append ". " only while the index is below sentencesInUI.Length. I also want to guard the endsWithDot append so it runs only when the trimmed builder does not already end with '.'. I use an overall index rather than counter, because counter tracks paragraph filling, not position in the array. Both checks are needed: the last piece may or may not carry its own dot, depending on how the split behaves. Two points need a look. First, whether the split can produce a trailing empty element, which would make the last real sentence still get ". ". Second, what the full-paragraph yield path does when the final sentence exactly fills a paragraph. I'll update the doc comment to match. Tests should cover "A. B. C." with 2 giving "A. B. " and "C.", input without a final dot, and a sentence count that divides evenly.